Across the project the code carries redundant conversions: explicit (int) casts on bytes, Convert.ToChar on one-character strings, ToString on values that are already strings, and arrays allocated only to be overwritten. Clean these up so the code is easier to read, without changing behaviour.

In this file the ID3v2 tag size is built from ID3v2[6] through ID3v2[9]. Each byte is multiplied by a power of 128, because every size byte carries seven bits, and the header length of 10 is added afterwards. Each byte is cast to int first. That cast does nothing. A byte operand in C# is promoted to int before any multiply or add, so the arithmetic and the result stay the same. The casts are noise, and I drop them. I keep the 128 weights and the +10 exactly as they are.

The other files get the same cleanup: casts on bytes, Convert.ToChar on one-character strings, and allocations that are overwritten straight away. Overflow cannot newly appear. The largest term is at most 255 * 256³, which does not fit in an int, but it was computed in int before as well. A test should check that a header with size bytes 0,0,2,1 still gives a length of 267.